The editor's list buttons behave unevenly across tabs. Clicking Move Down with no row selected crashes instead of showing a message. The Abilities tab cannot move entries up or down, and neither Abilities nor Recipes can remove entries. A typo in a creature's number field aborts Add, Insert or Replace with an unhandled error and may rename the entry anyway. Inserting items, spells or abilities leaves some Index values stale or throws. Double-clicking empty list space, or building a hit-location name with no type chosen, also fails. Each tab should give a clear message instead.

Move Down has the same shape in every tab. It checks only that `listBox.SelectedIndex` is below the list's last index (`Count - 1`, or the fixed 41, 99 or 49 for enchants and materials), then calls `Reverse(listBox.SelectedIndex, 2)`. When nothing is selected, SelectedIndex is -1. That passes the upper-bound check, and Reverse gets a negative start. Move Up avoids this because its check is `SelectedIndex > 0`. I will add a `> -1` lower bound to each Move Down condition: items, the three enchant lists, materials, races, creatures, tiles, spells and recipes. With no selection, each tab then falls through to its existing "cannot be last item" message. I prefer that to a single early return at the top of the handler. A shared return would need its own message, and it would hide that each branch is responsible for its own bounds.

The Abilities tab has no branch in Move Up, Move Down or Remove, so those buttons do nothing there. Recipes also has no Remove branch. I will copy the pattern the spell and race branches already use. Move Up reverses at `SelectedIndex - 1`. Move Down reverses at SelectedIndex, guarded the same new way. Remove calls `RemoveAt` and then appends a fresh `new Ability()` or `new Recipe()`, which keeps the list at its fixed size. Each new branch gets its own message text, matching the existing ones.

For creatures, Add and Insert call `AddCreatureToList` or `InsertCreature`, which probably parse the text fields. A bad number throws FormatException out of the click handler. I will catch FormatException around those calls, and around the Replace call in the other handler, and show the exception message with a short note on which action failed. `UpdateList` still runs afterwards. There is a second problem: `AddCreatureToList` writes `Name` first. A later parse failure would already have renamed the row, and in Add it would also claim the "empty" slot. I will move the name assignment to the end, so the listed name only changes once parsing has succeeded.

The insert renumbering loops are wrong in three places. Items renumber the first 500 entries, which throws when the list is shorter and skips any entries past 500. Spells and abilities loop to `Global.SPELL_LIST_SIZE` or `Global.ABILITY_LIST_SIZE`. After an Insert the list is one longer, so the last entry keeps a stale Index. Looping to `Count` fixes all three.

Other paths fail the same way on -1. `listBox_MouseDoubleClick` passes SelectedIndex straight into the lists, so I will return early on -1. In the hit-location name builder, `HitLocationNames` is indexed even when no type is chosen, so I will only append the type name when the combo's SelectedIndex is above -1. The combo's own change handler also indexes with SelectedIndex and needs the same look.

The tests should pin down several behaviours. On the Abilities tab, Move Up and Move Down swap two rows. Remove on Abilities and Recipes leaves "empty" at the top and keeps the row count equal to the list size. After a spell Insert, the entry at position SPELL_LIST_SIZE carries that Index. Inserting a creature keeps a parsed stat such as crit. Replace with a blank HP field leaves the old name and produces exactly one message. Move Down with nothing selected raises the message count instead of throwing, including on the Items tab, and a double-click on -1 does not throw.